If a player presses Back on the candy slot while a spin is still running, the round is left hanging. The bet can be lost without any result, and the slot may not spin again when it is reopened. Leaving mid-spin should settle the round fairly, with no error logs. Before the candies are dealt the bet should come back. After the deal the player should get whatever the round has won so far. The next spin after reopening should then play normally.

Right now `CloseGame` only turns off auto-spin and then calls the base close. `_isPlaying` stays true. A hidden panel runs no coroutine, so the deal or cascade that was under way never finishes and `RoundEnded` never pays out. Tweens that are still running can also fire `CandiesPositioned` or trigger a deal later, probably onto a panel that is no longer in play. I will settle the round inside `CloseGame` instead. I need to know whether the candies were dealt, so I'll add a flag. It is reset in `StartGame` and set when `BringNewCandies` really starts a deal. If the round had not been dealt, the bet goes back. If it had, `_winningAmount` is paid. Trying to resume a frozen round on reopen would be more fragile than calling it off.

Once the round is called off, late callbacks must do nothing. So `BringNewCandies`, `RoundEnded` and `CandiesPositioned` each return early when `_isPlaying` is false. That prevents a second payout or a stray deal. A round called off mid-clear can leave the grid empty, with nothing left to report that clearing finished. So `StartGame` should call `CandiesCleared` directly after `ClearCandies`.

The test should pin down both timings. At 0.5 s, still clearing, the bet is refunded. At 4.7 s, after the 4.5 s pop, the win of 1 is paid. Both cases should log no errors, and a later spin should complete and charge the bet.